The start-up test only fakes the "second copy" case. It calls the program's Main a second time inside the same test process and on the same thread, so it cannot show how a separately launched second instance behaves. It also carries its own loop for waiting on the first screen, which other start-up tests need too. The test should still check that a fresh install opens the TrialExpired screen. It should then start a genuine second process and confirm that it exits promptly.

Right now the test runs Main on the UI thread and uses a WinForms Timer that polls Application.OpenForms every 100 ms. Once a visible form appears, it records the form's type name and calls Application.Exit. It then resets the forms, calls Main again on that same thread, and asserts that the call returned in under 2 seconds with no visible forms. The weak spot is that the repeat call comes from the same thread as the first, which probably already owns the single-instance mutex, so it tests nothing that a user starting the app twice would hit. The 2-second wall-clock limit is also fragile.

I am moving the "run Main until the first screen shows and name it" step into a shared UiThread.Start helper. The licence tests need exactly that, and the test body shrinks to one call. For the second instance I launch a real process: "mono galneVex.exe" with its working directory set to Helper.ExecutingAssembly() and UseShellExecute off. I wait up to 15000 ms, kill the process if it has not exited so nothing is left running, and assert that it exited. The test should still pin "TrialExpired" for a fresh install. I still need to confirm that the mutex stays held after Start returns, and that mono is on the path where the tests run.